Custom pictures assigned to an item come out wrong in their thumbnail when their shape does not match the thumbnail's. A wide picture should be scaled down whole, keep its proportions, sit at the top and leave the rest of the thumbnail white. This needs a regression test so the behaviour stays fixed.

Only a test file changes here, so the behaviour under test lives in ImageManager.ResizePicture, which takes an Image and a target Size and returns an Image I can cast to Bitmap. I want to pin down what it does with a picture whose aspect ratio differs from the target's. A 100x50 picture going into 57x57 should become 57 wide and roughly 29 tall: 57 × 50 / 100 is 28.5, so about 29 rows. It should sit at the top, with white below rather than stretched, cropped or transparent fill. I still need to check that the current implementation really places it at the top and pads with white, and that it does not stretch.

For the test I fill a 100x50 bitmap with solid red and resize it. I then sample one pixel well inside the picture area at (28, 10) and one well inside the padding at (28, 45). Staying away from row 28 or 29 keeps rounding and edge antialiasing out of it. I compare with ToArgb so that a named Color and a pixel colour compare correctly. This needs a using for System.Drawing, and the bitmaps are disposed.